The Help button and F1 on the decision and enable block edit dialogs resolve their help topics through HelpID entries that don't follow the naming used across the other dialogs. Several dialogs are moving to a consistent set of dialog-specific help identifiers. I want the decision and enable dialogs brought in line so that each opens its own dedicated help page and stays consistent with the rest of the application.

Right now DlgEditDecision serves both decision and enable blocks. In both DlgEditDecision_HelpButtonClicked and DlgEditDecision_HelpRequested it checks whether _Block.Type is BlockTypes.Enable. It then calls Help.ShowHelp with App.HelpKeywords keyed by HelpID.DlgEditEnable or HelpID.DlgEditDecision. Other dialogs are being switched to Dialog_-prefixed IDs, such as Dialog_MoveBlock, Dialog_MathBlock and Dialog_NoteBlock. This one should use Dialog_EnableBlock and Dialog_DecisionBlock. I keep the branch on block type, the _Host parent and the TopicId navigator exactly as they are; only the keyword lookup changes.

The new HelpID members have to exist in the HelpID enum, and App.HelpKeywords needs entries for them. Otherwise the indexer will probably throw, or the wrong topic will come up, when help is requested. That lives elsewhere and needs a look. If the old DlgEditEnable and DlgEditDecision members are dropped, any other references must go too. The two handlers must stay identical so the button and F1 agree. A test should check, for both block types, that each handler resolves to the expected keyword and that every Dialog_ ID has a HelpKeywords entry.